A short tangent that sits between two spirals of opposite direction, a reverse curve, is not always recognised. When the entity after the tangent is a compound spiral-curve entity, the check reads the wrong sub-entity to decide whether that side is a spiral. The tangent then escapes the reverse-curve limit, which is the maximum tangent length of (A1+A2)/12.5. Such tangents should be judged against that limit and reported like any other inflection tangent.

In the tangent check, both neighbours of a tangent must be spirals before the reverse-curve limit applies. For a compound neighbour the code looks at the sub-entity at index SubEntityCount - 1 on both sides. That is right for the entity behind the tangent, because its last sub-entity touches the tangent. It is wrong for the entity ahead, because there the sub-entity that touches the tangent is the first one. A spiral-curve ahead has a curve as its last piece, so the condition fails and the tangent is never judged against the (A1+A2)/12,5 limit. The same wrong index is used again when the A and the direction are read from the forward spiral. So even when the test passed, the A and direction could come from the spiral at the far end of the entity.

I will use index 0 for the forward entity in both places and update the comment to explain why each side picks a different end. The backward side keeps SubEntityCount - 1. A reasonable test is an alignment that runs spiral-curve-spiral to the left, then a 14 m tangent, then spiral-curve to the right, with A = 141 on each spiral. The report should list the tangent at ID=2 with the "rettilineo di flesso massimo consentito ((A1+A2)/12,5)" line under it. With each A at 141, the limit comes out at about 22.6 m. The 14 m tangent is under that, so it exercises the short-tangent case named in the test.